When a cardholder gives no premise (house number) but the postcode fails to match, authorisation still comes back with no AVS error. The address NotGiven result wipes out the postcode failure. A postcode mismatch should stay flagged whatever the premise result is, so that these transactions are not waved through.

AVSGetErrorMessage checks the postcode switch first and then the address switch, building the message and setting the out flag as it goes. In the address switch, the NotGiven case sets error to false without condition, so a true flag from a postcode NotMatched or Notchecked is lost. The comment there says so openly. The summary says the same: the final flag comes from the address switch for NotGiven, Notchecked and NotMatched. Only Matched keeps the postcode flag. So "Postcode: 4 | Address: 0" ends up as no error.

The fix is to stop NotGiven from assigning the flag at all, so it keeps whatever the postcode switch decided, just as Matched already does. The case still appends its message line. Forcing the flag to true for NotGiven would be wrong, because a missing premise on its own is not treated as a failure here. The summary needs rewording to describe the new rule. A test should set a mismatching postcode with an empty premise and assert that AVSCheckError is true along with the expected AVSCheckCode.